The camera-zoom code in the Sveglia script, like similar scripts elsewhere, moves the camera with redundant parenthesised expressions and throwaway temporary vectors. It is hard to read and does not match normal Unity C#. I want it tidied into plain idiomatic assignments, with identical behaviour.

The Sveglia handler sets the orthographic size to 2 and then moves the camera in two steps. It copies Camera.main.transform.position into a local Vector3 and overwrites x with -21.87782. It copies that into a second temporary and assigns it back through a parenthesised property expression. It then repeats the same steps for y with -11.08818. The extra copy and the parentheses do nothing. A Vector3 is a struct, so camPosX already holds an independent copy, and the redundant newCamPosX and newCamPosY temporaries can go. I will assign the modified local straight back to Camera.main.transform.position. I am deliberately keeping the separate read-modify-write for x and y rather than merging them into one new Vector3, so the existing z is still preserved and the diff stays mechanical. The same pattern appears in Zoom_Scriv, Numbers, inv, Porta and Display, so I will clean those up the same way. Any test should only confirm that the camera ends at the same x and y with z unchanged.